When a different bridgeway object is assigned to the Profinet-to-J1939 configuration view model, the Profinet and J1939 sub-views keep editing the interfaces of the old object. The user's edits land in a gateway that is no longer current and are lost. Assigning a new bridgeway, through either the typed or the IBridgeWay property, should make both sub-views edit the new object and mark the configuration as changed.

Right now the BridgeWay setter on ProfinetToJ1939ConfigVM only calls Set(ref _bridgeWay, value). _profinetConfigVM and _j1939ConfigVM were built on the interfaces of the object held at construction, and the setter leaves them alone. The comment says this outright. BridgeWayI casts and calls Set directly, so it bypasses any logic in BridgeWay. The Modbus, Ethernet and DeviceNet variants have the same flaw, and I'm fixing them in the same way.

I could rebuild the child view models on each assignment. But anything bound to them, probably views or properties exposing them, would keep stale references. So I retarget them instead. Set takes an (oldVal, newVal) callback, which I use to assign newVal.ServerInterface to ProfinetConfigVM.ProfinetConfig and newVal.ClientInterface to J1939ConfigVM.J1939Config, then set ConfigurationChanged. This needs ProfinetConfig and J1939Config to have internal setters instead of private ones. BridgeWayI now routes through BridgeWay so both paths behave the same. The direct cast still throws InvalidCastException for a gateway of the wrong kind. I still need to check whether Set invokes the callback when the same object is reassigned, and whether the children raise property-changed on retarget.

A test should assign a new bridgeway through each property and check that both children expose the new interfaces and that ConfigurationChanged is true.